When a day's times are left blank on the schedule settings page, such as Monday's second end time, the blanks are not stored as "no time". The code joins the current date with the empty text, so the saved value is a date followed by a space rather than a missing time. Copying the base schedule to every item's time schedule has the same problem: a base time that is NULL or empty does not reach the item as NULL. A blank or missing time should be stored as NULL in the base schedule and in every item's schedule, so that no time shows up where none was entered.

Today both the base schedule save and the per-item time schedule save read three textboxes for each row: txtT1_StTm, txtT1_EndTm and txtT2_EndTm. Each value is built as Curr_DateOnly plus a space plus the textbox text. For a blank box that gives the date followed by a trailing space. That string goes to MySQL as @T1_StTm, @T1_EndTm or @T2_EndTm, so a field the user never filled in gets a value. Depending on the column type and SQL mode, that is either an error or a bogus value, and neither means "no time".

The fix at the source is plain. When the textbox text is empty, the parameter is null; otherwise it keeps the date-plus-time form. I apply this to starttime, endtime and t2endtime in both places the rows are read: the base schedule update and the per-item timeschedule update keyed by id, Days and inventoryid. A null MySqlParameter value is sent as SQL NULL, so the UPDATE statements themselves can stay as they are. I compare against "" exactly, as the surrounding code does. A value made only of spaces still goes through the old path. That is outside this fix.

The copy from the base schedule to every item is less clear. Its T1_StTm, T1_EndTm, T2_StTm, T2_EndTm, T3_StTm and T3_EndTm variables are built earlier in the method. I still need to confirm exactly how, but they are probably read from the baseschedule row as strings. A NULL there would likely come back as an empty string, not as null. Converting each of those at the C# level would mean touching every place they are assigned. Wrapping the placeholders in NULLIF(@x,'') inside the SQL covers both cases in one place: a real null stays NULL, and an empty string becomes NULL. I use it in the UPDATE branch, taken when the flag check returns "0", and in the INSERT branch. In the INSERT it covers all six time columns, because the base's unused T2 start and T3 times have to land as NULL too.

I leave the rest of those statements alone, including the WHERE clauses, the parameter arrays and the BranchAlias formatting. The only change is what value ends up in the time columns.

Edge cases: a day with only a first shift, where T2_EndTm is blank, must still save T1_StTm and T1_EndTm normally. A day with every box blank should save all NULLs without failing. Filled times must keep exactly the stored format they have now, so the existing checks that compare TIME_FORMAT(T1_StTm, '%H:%i') with '07:00' and T1_EndTm with '21:30' for Monday keep passing.

For tests, the existing settings test that copies the base schedule to items already checks the item count per day and the Monday times. I add an assertion that, after the copy, no timeschedule row has a non-NULL value in any of T2_StTm, T2_EndTm, T3_StTm or T3_EndTm. That pins down both the blank Monday second end time and the base's NULL times reaching every item as NULL. The test's cleanup restores baseschedule row 1, and it now also has to reset T2_EndTm to NULL. Otherwise whatever the page saved would leak into later tests.